The OAuth signature helper of the iFirm client is public, so it is part of the library's public surface even though it is only a step inside the client's own request signing. Callers can start depending on it. It should be an internal detail of its class, with signing behaviour unchanged.

GetSignature builds the signature string from several pieces: the HTTP method, the request URL without its query, and the oauth parameters merged with the query parameters. It leaves out oauth_signature itself and escapes each key and value. The result is keyed by the consumer secret and an empty token secret. It is probably only called from inside the same class while a request is being signed. Because it is public, any consumer could call it directly. That would tie us to its exact parameter list and make it harder to refactor.

I could make it internal. That would still let tests reach it through an assembly attribute. But if nothing outside the class needs it, private is the smallest surface and states the intent most clearly. Only the modifier changes. The body and doc comment stay as they are, so signatures come out the same.

I still need to check that nothing else calls GetSignature, including any test project. Any direct call would stop compiling. A test of that kind should move to the public signing entry point and check that the resulting oauth_signature value matches, for example with query parameters present.